The SMTP delivery test keeps going when the fake SMTP server never receives a session within its ten-second window. It then fails later on confusing recipient or data assertions. It should fail clearly at the wait itself, and it should wait without blocking a thread.

Right now the test calls smtp.Session.Wait(TimeSpan.FromSeconds(10)) and throws away the boolean result. If the listener never finishes a session, the test carries on and fails at the Assert.Equal on smtp.Recipients or the Assert.Contains on smtp.Data. That hides the real cause, which is that no message arrived in time. The synchronous Wait also blocks the test thread on a task. I could just wrap the existing call in Assert.True, but I prefer to make the test async and await Task.WhenAny(smtp.Session, Task.Delay(10000)), asserting with Assert.Same that the session task is the one that completed. That keeps the same ten-second limit, removes the blocking, and gives a direct failure on timeout.

The method's return type has to become async Task, and xUnit's Fact supports that. I'll need to check that System.Threading.Tasks is already imported in this file, since Task is now used in the signature. One edge case: if the session task faults, WhenAny still returns it and Assert.Same passes. The later assertions would then catch the problem, which is acceptable here.